The host's command script cannot enter text into the text-layout editor's fields. A label's key therefore cannot be renamed, and saving that rename cannot be tested end to end. The "show" output also leaves out a label's size and colour, which are needed to check edits. The script should be able to type text, and "show" should report both.

Today the interpreter has tap, drag, press, release, wait, key, click and pause. None of them puts characters into a focused IMGUI field, so a script can move a label with the Px scrollbar but cannot change its key before pressing save. I'm adding a "type" command. It requires an argument and passes the rest of the line through unsplit, probably so text with spaces survives. After that it steps the engine once, like click does, so the field takes the text before the next command. The host-side GUI typing helper it calls still needs a look, to confirm it feeds the focused control. The unknown-command message has to list the new command.

For "show", any object with a UILabel should also print its width, height and colour, so a test can see an edited layout without reaching into components. The test should double-tap home_title, drag Px, type c1_story0 and save. It should then check that the saved file holds the new key and px 449, and that a fresh run rebuilds the label under that name at x 449.